The surface cache holds a bitmap, a draw action and a refresh interval, but it offers no way to get a current image. Callers want one call that returns the cached bitmap, drawn on first use and redrawn only once the interval has passed, so painting stays cheap.

SurfaceCache already keeps _Bounds, _Interval, _DrawAction, _LastUpdate and the CurrentBitmap/CurrentGraphics pair, and it has a finalizer. Nothing yet ties these together into "give me the surface". As a result, a caller must either build the bitmap and redraw on every paint, or keep its own timing logic. I am putting that logic in one method. It creates the bitmap at _Bounds.Width by _Bounds.Height and its Graphics on first use. It calls _DrawAction into that Graphics when _LastUpdate is 0 or when at least _Interval ticks of Environment.TickCount have passed. It then stores the time and returns the same bitmap.

I create the bitmap lazily instead of in the constructor so that an unused cache never allocates. I use 0 in _LastUpdate to mean "never drawn", so the first call always draws. The summary says a redraw also follows new bounds. This method only rebuilds when CurrentBitmap is null, so I still need to check that whatever changes _Bounds clears the bitmap and resets _LastUpdate. Tests should pin down four things. The first call runs the draw action once. A second call within the interval returns the same instance without drawing. A call after the interval redraws. The bitmap matches the bounds.